The student selector no longer builds against the shared role and grid-column definitions. The role names it checks (OGRETMEN, MUDUR, MUDUR_YARDIMCISI, REHBER, KOORDINATOR, OGRETMENI) and its grid column type (Text) have been renamed or merged in the common code. The sibling selectors have the same problem with their own spellings of the column type. Please bring this selector in line with the current names so it compiles again. Its grid layout and its role-based behaviour should stay the same: which classes and levels a teacher sees versus a manager, counsellor or coordinator, and which user gets their own ID as OgretmenID.

The selector builds its grid from a fixed list. Column 0 is styled as a header. Then come class code, number, first name and surname when ShowSinifInGrid is set, or number, first name and surname when it is not. Last comes a zero-width key column named after SelectorIDField, so SelectedIDUniqueName can find it. Every one of these columns is added as bGridColumnType.Text. The selector also makes role decisions in four places. fillSinifBox and getDataSource use the same "plain teacher" test: OGRETMEN held, and none of MUDUR, MUDUR_YARDIMCISI, REHBER, KOORDINATOR, ALT_KOORDINATOR or OGRETMENI held. The level list checks for both OGRETMEN and OGRETMENI when an EtutID is set. The default-level pick requires neither role when no EtutID is set.

The problem is that the shared enums have moved on. The selectors had drifted apart on the column type: this one says Text, others say Bound, Normal or BText. The grid type now has a single bound-column member that all of them should use. The role enum now uses descriptive names. This file still refers to the old members, so it fails to compile. It is one of several selectors that break the same way.

I am doing a straight member-for-member rename and keeping everything else as it is. That covers column order, header keys, data fields, the widths built from sinifKoduColWidth, and the hidden key column's zero width and its final false argument. I could add the old spellings back to the enums as aliases. That would leave the column-type drift that caused the confusion in the first place, so I won't. Each edited line gets a trailing comment naming the member it replaced, so a reviewer can check the mapping line by line.

The role mapping is where I need to be most careful. OGRETMEN becomes Ogretmen, MUDUR becomes Okul_Yoneticisi, MUDUR_YARDIMCISI becomes Okul_Yonetici_Yardimcisi, REHBER becomes PDR_Uzmani, and KOORDINATOR becomes Egitim_Kordinatoru. ALT_KOORDINATOR keeps its name, and I still need to confirm it exists in the current enum. OGRETMENI is the real question. If it folds into Ogretmen, the plain-teacher test would require Ogretmen and also require it to be absent, so it could never be true. A teacher would then see every class of the level, and getDataSource would never fill OgretmenID. The level check would also shrink to Ogretmen alone, and the default-level check to "not Ogretmen". That changes behaviour rather than just renaming, so I have to settle the OGRETMENI counterpart against the role definitions before I call this done. The comments insist that fillSinifBox and getDataSource stay in step, so whatever I decide has to be applied identically in both.

Beyond this file, the other selectors (the graduate, transfer-approved and form variants) need the same column-type change, and the transfer-approved one has its own role checks that will need mapping. Any further code using the old Rol or bGridColumnType members will need updating once the build shows where they are.

A test should fix the grid shape in both ShowSinifInGrid modes: the number of columns, their order, data fields and widths, and a last column keyed by SelectorIDField at zero width. It should also cover the role decisions as a matrix. A user holding only the teacher role should get the teacher-filtered class list and their own OgretmenID. A manager, deputy, counsellor or coordinator who also teaches should get all classes and an empty OgretmenID. fillSinifBox and getDataSource should agree for every row of that matrix, and the level list should be checked with and without an EtutID.